The read methods for the protocol messages, such as S2C_StartDSBattle and C2S_EndDSBattle, create the message lazily in several places. Each place is three statements: a temporary local, a call to ProtoReader.NoteObject, then the assignment. The temporaries have different names in each file (created, obj2, tmp213, local0 and so on), which makes the code long and hard to compare. I want every creation site written in one uniform, compact form across the serializer, with decoding, registration and return values exactly as they are now.

Each read method for S2C_StartDSBattle and C2S_EndDSBattle keeps a nullable message. Every branch that stores a field first checks whether the message is still null. If it is, the branch creates a new instance, passes it to ProtoBuf.ProtoReader.NoteObject with the reader, and only then assigns it to message. The same block appears again after the loop, so empty input still returns a default message and never null. In S2C_StartDSBattle that makes five copies and in C2S_EndDSBattle four, each with its own temporary called created. The other message types follow the same shape, with temporaries named noteObject, obj3, local2 or tmp224.

Nothing is broken. The problem is the cost of reading and maintaining it. One comment already warns that a change to how a reply is built or registered has to be made in all three places. Three statements and an unclear temporary name per site make it hard to see that every copy does the same thing. I plan to fold each site into a single call: NoteObject(message = new T(), reader). The assignment expression yields the new instance, so NoteObject receives the same object the temporary used to hold.

I considered a small generic helper that creates, registers and returns the instance. That would cut the text further, but it would need a new() constraint and a different call shape from every other inline statement in these methods. It would also spread a new name across many files. The inline assignment keeps each site self-contained and matches in every type, so a reader can check them all against one pattern. For that reason I'm keeping the null check and the explicit call at each site and not hoisting them anywhere.

The one semantic difference is ordering. Before, NoteObject ran before message was assigned. Now the assignment happens while the argument is evaluated, so message is set just before NoteObject is called. If NoteObject threw, message would now be non-null when the exception leaves the method. Since message is probably a parameter or local of the read method, that state should not be visible to a caller, but I still need to check that no caller holds the variable by ref. Everything else stays as it is: the ReadInt32 into curr_ds_battery, ReadUInt32 into cert_key, ReadBoolean into is_win, the accepted result codes (1 to 7 and 9 to 205), AppendExtensionData for unknown fields, and the final null guard.

The same rewrite has to go through every read method that uses this pattern. That includes S2C_LoadSpecialOffer, S2C_Challenge_Set_Start_Stage_Time, C2S_LevelUpItem.ItemLevelUpResourceInfo, S2C_DecompositionDSTower and the others, in whatever brace style each file already uses. Where a comment sits between the old statements, I keep it above the new call. I'll search for any leftover "NoteObject(" calls that still take a temporary, so none are missed.

Tests should pin down behaviour, not form. Reading empty input returns a non-null default instance. Reading with an existing instance fills that same object and does not replace it. A payload with an unknown field number keeps the data as extension data, and writing the object out again reproduces it. A round-trip of each message preserves every field. A result value of 0 or 8 follows the same rejection path as before. Where reference tracking is used, a new instance is registered with the reader exactly once.